The sort-button layout code carries explicit integer casts around an expression that is probably already integer arithmetic. The casts add noise and suggest a type conversion that may not happen. The spacing should read plainly and behave exactly as today, for example a gap of 39 on a 640-wide screen.

Both branches compute sortButtonOffsetW_ the same way: `width` minus `SortButtonW_g * SortButtonColumn_g`, divided by `SortButtonColumn_g + 1`, all wrapped in `(int)`. If `width` and the constants are ints, which is likely, the division already truncates and the cast does nothing. The comment's example, (640 - 522) / 3 = 39, is consistent with that. I want to drop the cast in both branches. I am not restructuring the duplicated expression, because the goal is removing noise, not changing layout logic. The same cleanup is happening elsewhere, in the `ownerInfo` hash lookup and the `ScreenHeight` offset.

The key thing to check before removing the cast is the actual type of `width` and of the constants. If any of them is a float, removing the cast either fails to compile against an int field or, if the field is float, changes the result from truncated to fractional spacing. So I'll confirm the declarations. A test should pin down that a 640-wide screen still yields 39, and that widths not evenly divisible still truncate the same way in both the low and high branches.